When a redeem code fails, the redeem popup just records a "null" result and nothing tells the player. Users should see a clear failure message so they know to retry. Reward icons also break when the item key's letter case differs from the currency type names.

In the failure branch of the redeem flow, RedeemController only sets m_redeemResult to "null". The current popup stays as it is and there is no feedback, so from the player's side nothing happens. I want to close the active popup through PopupController.Instance.DeactivatePopup and then open the existing "DoneButtonPopup". I'll set its m_titleForPopup to "Redeem Failed" and its m_contentForPopup to a short retry message. Reusing that popup keeps the look consistent and avoids a new UI asset. I still need to check that ActivatePopup returns a popup that actually has a DoneButtonPopup component. Otherwise GetComponent gives null and the text assignment throws.

Separately, the icon lookup calls Enum.Parse on _item.ItemKey without ignoring case. A key like "gold" against an enum member "Gold" throws. Passing ignoreCase true fixes this. A key that matches no member at all still throws, so that edge case remains. Tests should cover a failed redeem showing the popup with the right text, and a mixed-case ItemKey resolving to an icon.